Several local variables in the barcode rendering code have names that say nothing or mislead. The ratio and custom-resolution setters keep the old value in a variable called SImpediment. The two render paths pass a StringBuilder called completeCharacterSet into EncodeDataForBarcoding, but the encoders use that argument for the check digit. A scratch bitmap is just bmp1. Anyone reading or changing these paths has to work out what each variable really holds. Please give them names that match their role, so the code reads correctly. Barcode output and property behaviour must not change at all.

Start with the narrow-to-wide ratio setter. It parses the incoming value with an en-US culture and copies the current narrow2WideRatio into a local called SImpediment. If the parsed ratio is 1 or less, it writes that copy back, so the old ratio stays in place. The Resolution setter for a custom DPI uses the same name for the same purpose. It copies resolution first and writes it back in three cases: when UserResolution is Screen, when the Custom branch does not accept the value, and in the catch block. In both setters the variable is simply the previous value, and the name SImpediment tells the reader nothing about that. I'll call them previousRatio and previousResolution. That keeps each name tied to the field it restores.

The render methods have a worse problem, because one name is actually wrong. Both the path that draws onto a supplied Graphics and the path that builds bmpPicture create a StringBuilder called completeCharacterSet. Each passes it as the first argument to EncodeDataForBarcoding. The encoders use that first slot as UserCheckDigit: EncodeCode39EXT takes a StringBuilder UserCheckDigit, and the Code 128 path appends its mod-103 check character to UserCheckDigit. So that builder holds the check digit, not a character set. I'll rename the local to UserCheckDigit so it matches the encoders' own name and the neighbouring locals UserStartChar, UserStopChar and EncodedUserData. EncodeDataForBarcoding probably names its own parameter the same way, but I should check that it does.

In the bitmap path, bmp1 is the 1x1 bitmap that only exists to supply a Graphics for measuring fonts and the barcode size before the real dimensions are known. The comment above it already says this. Calling it measuringBitmap moves that meaning into the code and makes it plain that it is not the bitmap returned to the caller.

I could instead tidy the setters. In the ratio setter, the branch that writes the previous value back leaves the field as it already was, so it could be removed. I'm keeping this to pure renames on purpose. Every control-flow path, assignment and disposal stays exactly as it is, which keeps review trivial and rules out any change in behaviour. Restructuring can be a separate job if anyone wants it.

Each renamed local appears in several places, and all of them have to change together or the file won't compile. That means every reference in both setters. In both render methods, it means the declaration, the call to EncodeDataForBarcoding and the null assignment in the cleanup. For measuringBitmap, it means the declaration, the Graphics.FromImage call, Dispose and the null assignment. The other encoder files have the same kind of vague names, such as blnOdd, which counts DLE prefixes, and an odd-number sum that actually adds up the even digits. It makes sense to clean those up in the same sweep.

Since nothing should change at runtime, tests should confirm the existing behaviour holds. Setting the ratio to 1 or below should leave the previous ratio unchanged. Assigning a custom DPI while Resolution is Screen should be ignored, and an unparsable value under Custom should keep the old resolution. Rendering a symbology that has a check character, such as Code 128 with checking on, should produce the same check character and the same bitmap dimensions as before. Comparing rendered output for a few fixed inputs before and after the rename would be the clearest guard.